Every subclass of the repository item base class has to pass a name column name, even for item types that have no meaningful name column. Those subclasses should be able to leave the name column out and have it treated as absent, while existing callers keep working.

Today the protected constructor of RepositoryItem takes the repository, the item type, the RepositoryItemData, an idColumnName and a nameColumnName. It forwards all of them to the base constructor and then stores the repository in _repository. Because nameColumnName is required, subclasses without a name column probably pass null explicitly or repeat some placeholder. The simplest fix is to give nameColumnName a default of null. A separate overload would duplicate the forwarding and the _repository assignment for no benefit.

I need to check that the base class really tolerates a null name column. Its Name handling should return something sensible rather than throw. Existing positional callers are unaffected. A test should build a subclass that omits the name column and confirm that construction succeeds and the ID still resolves. It should also confirm that an explicit name column still behaves as before. While I'm in this area, I'm also dropping the redundant generic argument from AddDataObject, since the type is inferred.